In the medal shop opened from the lobby, pressing Buy on an item does nothing useful. The shop lists its items and shows the medal total, but no purchase reaches the server. The medal count also never drops after a buy. Players need to spend medals in this shop, see the medals they have left, and then see the shop's list refresh.

Today NpcShopProxy only asks for a shop's list with 11400301, listens for 51400301, and sends the items out as R_BUYBACK_OTHERLIST. When the medal shop's buy button fires sBuyShopItem, RechargeLuckyCommand handles only the lucky shop price type. Any other shop's buy is dropped. The medal shop already redraws its score and asks for its list again when UPDATE_MONEY arrives, so what is missing is the request itself and a reply that updates the money. I'll add a request/reply pair, 11400302 carrying shop_id and item_id and 51400302 carrying the medals left. NpcShopProxy gets a send method and listens for 51400302. On the reply it writes msg.medal into PlayerData's moneyData.medal and sends UPDATE_MONEY. I'd rather reuse that existing notification than add a new one. A null read is simply ignored. In RechargeLuckyCommand, a buy whose shopType isn't the lucky one goes to NpcShopProxy, with vo.shopType as the shop id and the parsed vo.id as the item. That routing probably needs a look for other shop types that might land in the else branch.

The test should click HunterShopItem0/btnBuy. It should then check that the request carries shop 5 and item 201403901, that lblScore becomes 战勋点数：50, and that the list is requested a third time.